The parameters of the faction tab panel's setup methods have confusing names. `SetBorderAEJ` and `OnHover` say little about what they control, and `onShow` is really the click handler. Callers such as the trophies frame panel pass these by name, so they are hard to read and easy to misuse. The parameters need clear, descriptive names that match what each one does.

The trophies frame panel builds one overview tab through `SetSpriteData` and one tab per faction through `SetTextureData`, passing named arguments to both. The overview tab gets a bool that marks it as the active or selected tab, plus a hover callback that hides every faction border. Each faction tab gets a click callback that opens that faction, the same bool set to false, and a hover callback that highlights the faction's border. The names `SetBorderAEJ`, `OnHover` and `onShow` are unclear, and `onShow` misdescribes a click action. I am renaming the parameters in `FactionTabPanelLogic` to `isActive`, `onClickAction` and `tabAction`, and updating the named call sites to match.

Named arguments break at compile time when a parameter is renamed, so any other callers of these two methods also need updating; I still need to search for them. I am not changing behaviour. The lambdas keep capturing `factionID`, and the bool values stay the same. No new test is needed beyond the project building. A quick check that hovering and clicking tabs still shows the right borders and opens the right faction confirms that nothing shifted.